The progress-blending routine in ResourcesManager, checkTextureLoading, is hard to read. Its local variables are named otherL, worldL, othF and worF, and nothing in those names says which value is a download status and which is a blend weight. Anyone trying to follow how world-bundle and shared-bundle progress are combined has to work that out from the code. I want these locals to have descriptive names that show each one's role. The method's behaviour, signature, return values and the existing comment on the negative-product case must stay exactly as they are.

Today checkTextureLoading walks allBundles. For the bundle whose forWorld matches the requested world it records downloadingStatus in worldL. If a load is in progress, or worlDownloading is set and freez is false, it sets worF to 0.85. For the bundle with forWorld equal to notSelected it does the same with otherL and othF, using a weight of 0.15 and the soundDownloading flag. When freez is true it also writes worlDownloading and soundDownloading back from whether the weights came out positive.

After the loop the method does the following, in order:
- If neither weight was set, it returns 100000.
- If only one weight was set, it returns that side's status.
- If exactly one status is negative, which it detects with the product of each status plus 0.01 being below zero, it sets that status to 1.
- Otherwise, if the two statuses sum to less than 350, it clamps each one down to 1.
- Finally it returns the weighted sum.

The logic itself is fine. The trouble is that the "L" and "F" suffixes don't say that one pair holds statuses and the other holds weights. That makes the final formula and the clamping branches harder to check.

I'll rename the locals to worldStatus, otherStatus, worldWeight and otherWeight. I'm choosing "Status" because the values come straight from downloadingStatus. I'm choosing "Weight" because 0.85 and 0.15 act as blend coefficients in the return expression.

I'm not restructuring anything while I'm here. That rules out pulling the sentinels -500, -1 and 100000 into named constants, and it rules out simplifying the product test. Any of those would risk changing edge behaviour that callers may depend on. Keeping this a pure rename keeps it reviewable.

A few things stay untouched:
- the public signature
- the field names, including the oddly spelled loadinInProgress and worlDownloading, since other code probably references them
- the freez side effects

The locals are method-scoped, so nothing else in the project should need to change. A compile of the project will confirm that.

A test should confirm the renamed method behaves identically. It should cover these cases:
- no matching bundles returns 100000
- a single active side returns that side's raw status
- one negative status is treated as 1 before blending
- statuses summing to less than 350 are clamped to 1, then weighted 0.85/0.15
- freez updates worlDownloading and soundDownloading from the current loadinInProgress values